The publish test fixture's setup creates the Paratext app-data folder itself. Its comment says an earlier fixture in the run fixes that folder and then removes it. The setup should stop relying on that workaround and on other fixtures' ordering, so the tests set up cleanly however they are run.

Right now the setup points XDG_CONFIG_HOME and APPDATA at a config folder under a fresh temp folder. It then explicitly creates ParatextInfo.AppDataFolder. The comment on that call says the path is fixed by an earlier fixture of the run and then removed. So this call makes up for state left behind by some other test fixture. The next steps create the staged folder and write a 3000-byte MAT_001.mp3 there.

I want to drop that extra directory creation and keep the rest of the setup as it is. This is only safe if whatever needs the app-data folder creates it itself when missing, or no longer caches the path from an earlier fixture. That still needs a look in the code behind ParatextInfo.AppDataFolder and in the publish code. A test run should confirm two things: this fixture passes on its own, and it passes after the other fixtures, with no missing-directory errors.